In SmoothFollow, once the camera's distance or height drifts away from the defaults of 3.5 and 1.4, it never returns to them. The code appears to try to ease them back, but nothing changes. The camera should settle smoothly back to its normal framing.

Right now, when distance isn't 3.5f or height isn't 1.4f, the code calls Mathf.Lerp toward those values with Time.deltaTime * 3 as the factor. It never stores the result, so the call does nothing, and the existing comment even says so. Anything else that changes distance or height therefore leaves it changed for good. The fix is to assign the Lerp result back to each field, so every frame moves a fraction of the way toward the default. That gives the ease-out the surrounding code seems to want, and it's simpler than adding a separate timer or a MoveTowards step.

One edge case is that the != checks use exact float comparison. A Lerp approaches the target asymptotically and may never hit 3.5f exactly, so the branch probably keeps running forever. That's harmless, just extra work. Another is that if Time.deltaTime * 3 goes above 1 on a long frame, Mathf.Lerp clamps it, so the value snaps to the target instead of overshooting. A test should set distance and height away from the defaults, step several frames, and check that both move closer to 3.5 and 1.4 and stay within range.